In the browser add-in's click handlers, some local variables are named in PascalCase (CallElement, CallButton), the same way types, properties and the constant names in Constants are written. That breaks the usual C# convention of camelCase for locals and makes a short-lived value hard to tell apart from a member. It also triggers style warnings. The locals should follow camelCase, and nothing the handlers do should change.

Two handlers read the call-element attribute off the clicked element into a local string named CallElement. The first one, if the string is non-empty, runs the ShowMenu script, looks up the call button by Constants.CallButtonID into a local named CallButton, and attaches CallButtonClickHandler to its onclick when it is found. The second passes its CallElement to CommsDispatcher.Dispatcher.MakeCallAsync. The capital letters make CallElement look like Constants.CallElementAttr, and CallButton look like Constants.CallButtonID and the CallButtonClickHandler method it is passed next to. A reader can easily take a local for a member.

I will rename the locals to callElement and callButton in both handlers and update every place they are used in each method. Each is scoped to its own try block, so the renames cannot hit another symbol or change how names resolve. I will leave the other locals (elm, evt) and all member and constant names alone, since they already fit the convention. There is no change in behavior, so there is nothing new to test. A build with no new warnings is enough, and if existing tests cover the menu-showing or call-dispatch paths, they should still pass.